When a sale has several lines with the same item and price, a promotion spreads its discount across all of them. That includes a line marked as not allowing discounts, which then gets one anyway. Such lines must stay undiscounted while their twins still receive the benefit.

In the branch that distributes a promotion, the loop picks every sale line whose ItemId and Price match the current saleLine. For each one it clears SaleLineDetails and rebuilds them from a running count. The match ignores each line's own eligibility. A sibling line with AllowDiscount false, or one that asks for weight, is swept in and discounted. So is a line already recorded in applied, which also has its details wiped.

I'll keep the item-and-price grouping and narrow the filter to lines that allow discount, don't ask weight, and whose SaleLineIndex isn't in applied yet. Those seem to be the eligibility conditions elsewhere, but that still needs a look. Checking inside the loop would also work, but it would still advance the count over the skipped lines. The test uses a 20% promotion on two lines of one unit at 10, the first not allowing discount, and expects discounts of 0 and 2.